When I ask for a family type by name and that name is not the family's first type, the lookup never finds it. It creates or reuses the wrong type instead. Any existing type with the requested name should be found, returned activated, and reported as not newly created.

Right now the loop over family.GetFamilySymbolIds() compares only the first symbol's name. If it matches, the code sets bIsCreate to false and returns the symbol, activated. If it does not match, the else break leaves the loop at once. The comment says outright that later types are never checked by name, and the old Chinese comment says the first type is always used to build the element. So a request for "B" in a family whose types are "A" and "B" drops to the create path even though "B" already exists. I want to take out the break so that every symbol is compared. The match branch stays as it is, so the first type whose name matches is returned, activated, with bIsCreate false.

The fall-through path still uses FamilyManager and depends on doc being a family document. I should check that nothing after the loop relied on the loop stopping early, for example on the first symbol. A test should call GetFamilySymbol for "B" on the E1Beam family and pin two things: the returned type's Name is "B", and the created out-parameter is false.